Every service that POSTs a body repeats the same boilerplate: set the method, content type and length, then write the bytes to the request stream. There are three copies today, which invites drift. One shared way to send a POST body is wanted.

In this file the request code creates a WebRequest and sets request.Method from method for both GET and POST. For POST it ASCII-encodes query, sets the form-urlencoded content type and ContentLength, and writes the bytes through GetRequestStream. The Twitter status update does the same steps with the same content type and a different body, and the PhoneVoyage binary query does them with application/binary and its own body. I plan to add a Post extension on WebRequest in the DeepCast helper class. It sets Method to "POST" plus the content type and length, then writes the body. Each call site becomes one line. I prefer an extension to a base service class because these services share nothing else.

For GET, Method is no longer set here. That relies on WebRequest defaulting to GET, which I should confirm. Twitter's unused System.IO import goes, and PhoneVoyage needs a using for DeepCast. A test should check that the method, content type, ContentLength and body bytes match what was set before.